The grudge (enemies) window's button handlers still use the old window names for the grudge window, the add-friend dialog, the leave-message window, the enemy dialog and the attention dialog. They no longer match the shared set of numeric window ids, so the handlers must be brought onto that set. Each button should then hide or show the right window through the window manager.

Today GrudgeEvent calls WndMgr.ToggleWnd and ShowWnd with names like WndID.GrudgeUI, AddFriend, ExtractUI, HereEnemy and Intimate. WndID is now a static class of int constants, one per window, which WndFactory.CreateWnd switches on. Those old names do not fit it, and other event classes are moving to the WND_ID_* constants too. I keep the calls exactly as they are and change only the ids. The friend and leave-message buttons still toggle the grudge window before showing their target. That probably lets it come back when the target closes, as the ToggleWnd comment in FollowerInfoEvent describes. The enemy-name and attention-name clicks still only show their dialog.

The mapping needs care. Grudge becomes WND_ID_GRUDGE (300). The leave-message, enemy and attention buttons get their matching dialog ids. The add-friend button is the unclear one. The id I would point it at is named WND_ID_ChiefOfficerDiaLog, so I still need to check in WndFactory that this id really builds the add-friend dialog. I also need to confirm that every id I use is defined. A test should check that each handler passes the expected id and that the toggle comes before the show.